The partial Module class declares delete, memset, cos, sin and memcpy as extern in more than one file, and these declarations name no native library. Each function should be declared once and bound to the C runtime, so the class compiles and the calls resolve.

This file declares delete, memset, cos, sin and memcpy as static externs using MethodImplOptions.Unmanaged | PreserveSig. That form gives the runtime no library to load the function from. Another part of the same partial Module class declares the same five functions with the same parameter types. Only the parameter names differ, so the two sets are duplicate members. I am making the documented, named-parameter versions the single source and binding them with DllImport against msvcrt.dll using the Cdecl calling convention. I am removing the bare copies from this file rather than the other way round, because the other copies carry the explanatory comments. Those comments include the warning that the uint size_t signatures match the native ones only in a 32-bit process.

cosf and the other wrappers below here still call cos and sin by name. They resolve to the remaining declarations in the other partial, so they need no edit. Other externs in the class still use the Unmanaged form and need a look too. A test should check that the class builds, that cosf returns the expected value for a known angle, and that a memset followed by a memcpy round-trip copies bytes correctly in a 32-bit process.